When a procedure configuration entry lacks one of its sub-sections (Meldung, Anfrage or Quittung), looking up the procedure name for the matching file type throws a NullReferenceException. A missing sub-section should instead yield an empty procedure name, so that an incomplete configuration does not crash file handling for the other types.

Right now, in both switch blocks of the lookup, the code maps dateiTyp to a sub-object of procedureSetting: Dakord goes to Meldung, Eucom to Anfrage and Eursp to Quittung. It then reads .Procedure directly. If the configuration leaves out any of those sub-sections, the property is probably null after binding and the dereference throws. I'll use null-conditional access with a fallback to string.Empty. That keeps the method's string return contract and makes "not configured" look like an empty name. Callers probably already test for empty strings, though that still needs a look. Returning null would push the problem onto every caller. Letting the exception propagate is exactly the crash I'm trying to avoid. A Procedure that is itself null also becomes empty through the same coalesce.

The parallel lookup in the Solratia.dakota namespace handles FtgzMeldung, FtgzAnfrage and FtgzQuittung with the same pattern, so it gets the same treatment. Tests should cover each file type with its sub-section absent and expect an empty string. They should also cover a present sub-section with a null Procedure, and confirm that configured values still come back unchanged.